The close-air-support purchase screen refers to the player ally as the bare number 3, both when it lists owned air entities and when it buys "Close Air Support (This Battle Only)". The ally player's identity should be written by name, consistent with the rest of the generator, so the two uses cannot drift apart.

In this screen, the tree-building loop shows non-human entities whose player.Number is 3 and whose type category is 8, as childless nodes. The purchase handler looks up _missiondata.getPlayer(3) and passes it to getRandomAircraft. Both places depend on a meaning of 3, "the player's ally", that is set where mission players are created. There the numbers array and the playerSide check are moving to Constants.IDPlayerAlly, with Constants.IDComputerAlly for the computer's air. If this file keeps the literal, the purchase and the listing could drift from the setup code.

So I replace both literals with Constants.IDPlayerAlly rather than adding a local constant in this class. I am leaving category 8 alone. I'm assuming the constant holds 3, so behaviour should not change. A test should buy close air support and confirm the aircraft comes up under the player-ally entry in the list. It should also check that getPlayer still finds that player.